The mouse-down handlers for dragging points on the fuel, ignition and TPS charts check whether a press lands within 10 pixels of the nearest point, yet pick that same point either way. The dead branch misleads readers; the handlers should state their real behaviour plainly.

In the fuel chart's mouse-down handler, I see the code rounding e.HitTestResult.Index to the nearest point and transforming that point to screen coordinates with _fuelSeries.Transform. It then compares the distance to e.Position against 10. Both branches assign the same rounded index to indexOfPointToMoveFuel, so the transform and the distance test have no effect on the result. The same redundant pattern appears in the ignition handler (indexOfPointToMoveIg) and in the TPS filter path (jum_min).

I am keeping the behaviour and only stating it honestly: I assign the rounded index directly, and I reword the comment to say the press takes the nearest point however far away it is. I could make the 10-pixel threshold actually reject distant presses, but that would change how dragging feels, so I am leaving that alone. The handlers in the other two files get the same simplification. A test should pin that a press far from every point still selects the rounded nearest index.